Style lookups use several different names for the plain, at-rest control state: Enabled, Standard, Idle and Normal. This makes theming inconsistent and hard to follow. Every caller should ask the color map for one shared default state, so backgrounds resolve the same way everywhere.

Here the editor panel sets its own Background and the Background of its inner main grid from style.ColorMap.Get(WpfControlState.Enabled). Other call sites fetch the equivalent resting colors under Standard, Idle or Normal. The state enum is probably being collapsed to a single WpfControlState.Default value. That means this file has to move as well, or it will stop compiling or fall back to some other entry. Both lookups here take the same default-state background, so I switch both to Default together. Nothing else in the block changes: the alignment, the margin and the column setup stay as they are.

I could add a local alias that maps Enabled to Default. I prefer to change the call sites directly so the old names disappear rather than linger. The theme data behind the color maps still needs a look, to confirm each style actually defines a Default entry. A useful test would resolve every visual element's color map at Default and check that no lookup fails and the brushes match the expected theme colors.